ReverseTextMessage in the compose-letter view is hard to read. It uses cryptic local names such as docc and txt1, and it declares a caret-position variable that is never used. Clean it up so the method reads clearly, with its behaviour left exactly as it is.

Today ReverseTextMessage reads the whole text of LetterText.Document into a string. If that string is not empty, it trims it with MessageConverter.TrimWhiteSpacesTabsNewLines and runs it through GeneralClass.KeymapConverter. It builds a single-run paragraph from the result, clears the document's blocks and adds the paragraph. Along the way it stores LetterText.CaretPosition in a local called curs that nothing reads. The existing comment says the old caret position would be stale after the clear anyway. So I can drop curs outright, and I rename docc to document. The intermediate txt1 is used only once, so I fold the trim call into the KeymapConverter argument instead of renaming it.

The order must stay as it is: conversion before Blocks.Clear. The comment relies on that, so that a throwing conversion leaves the document untouched. The empty-text guard stays too. This is a rename in the same spirit as the SearchHistoryMessageGroups rename elsewhere, so I expect no behaviour change. A test would check that converted text replaces the content as one paragraph, and that a failing conversion keeps the original blocks.